Broadcast mode always sends to the fixed limited broadcast address. It cannot target a subnet-directed broadcast, and it cannot be aimed at the loopback broadcast address for local testing. I want to set the broadcast destination on the UDP sender. Existing broadcast users should keep their current behaviour, and the address should be readable back.

Right now, in the `ENetworkUDPTyp.BroadCast` branch of `SendMessage`, the endpoint is always built from `IPAddress.Broadcast`. The socket sets the `Broadcast` option, sends the ASCII-encoded message and closes. Nothing the caller configures except the port affects where the datagram goes. The class already keeps `mSenderIPAdress`, and that field probably carries the peer address in point-to-point mode. So the simplest route is to send the broadcast to that field too, and expose it through a public `SenderIPAdress` getter and setter. I prefer this to a new constructor overload: existing constructors keep their signatures, and callers can change the target after construction.

The edge case is the default. If the broadcast-only constructor leaves `mSenderIPAdress` null, `new IPEndPoint` would throw. That constructor still needs a look, and it should probably initialise the field to `IPAddress.Broadcast` so current callers see no change. A test should set the address to `127.255.255.255` and check that a listener on the same port receives the message text. A second test should confirm that peer mode still delivers the message with the sender IP `127.0.0.1`.